The world 2 animal minimap and the zombie minimap are built by two near-identical blocks of scene-setup code: a map node, a base image, an EnemyMapHandler, a "Blips" parent and a red blip prefab. Keep them as one shared build so the two cannot drift apart.

Today each scene builds its minimap by hand. It adds a UI node under r.MiniMap, then an image child ("PlayerDot" for the animals, "MapBase" for the zombies) and an EnemyMapHandler whose _parentTransform is a "Blips" child. Its _EnemyIndicatorPreFab comes from a UI object with a red Image and a Blip component. Only the names differ between the two, so I will move the whole build into one static helper in the partial Scenes class, next to GameSolid. It takes GameRefs, the map name and the base-image name. Each scene then makes a single call. I pass the base name rather than fixing it, so the world 2 node keeps "PlayerDot" and the zombie one keeps "MapBase".

One edge case is that the blip prefab name becomes the map name plus "Blip". World 2's prefab goes from "Blip" to "EnemyMapBlip", and the zombie one goes from "ZombieBlip" to "ZombieMapBlip". Anything that looks these up by name still needs a check. A test should check, for both scenes, that the hierarchy has the base image and "Blips" under the map node, that the handler fields are set, and that the prefab is red and carries Blip.